The hierarchical list view control has several robustness bugs. Setting the name column's fixed width or header visibility breaks once the user reorders columns, because the wrong column gets changed or a null reference is thrown. Column collection changes that add nothing, such as removals or resets, crash the handler, and so do columns whose header is not a column header element. Losing keyboard focus goes through the wrong base handler. Mouse button detection can report the wrong button. All of these should behave correctly, so that the control survives normal use and reordering.

Today the property-changed callbacks for the name column's fixed width and header visibility take gridView.Columns[1] and cast it to HierarchicalListViewColumn. That rests on the constructor placing the name column at index 1, after the row column. Once the user drags headers around, index 1 holds some other column. The cast then gives null or the wrong column, and the width or visibility lands on it. I'll look the column up by identity instead: among the grid view's columns of type HierarchicalListViewColumn, take the one whose ColumnId is "Name". I'm using First rather than FirstOrDefault on purpose. A missing name column would be a construction bug, and failing loudly is better than silently doing nothing. I still need to check that the constructor really sets ColumnId to "Name", and that System.Linq is imported in this file.

The columns collection-changed handler iterates e.NewItems on every change. For Remove and Reset that is null, so foreach throws. Returning early when NewItems is null matches the stated intent that only added columns are handled. Removal isn't mirrored into the grid view or the context menu yet, and that probably needs its own work later. In the same loop, the context menu is attached by casting column.Header to GridViewColumnHeader and dereferencing it unconditionally. A column whose header is a plain string or some other object would throw, so I'll only attach the menu when the header really is a GridViewColumnHeader.

OnLostKeyboardFocus currently calls base.OnPreviewLostKeyboardFocus. That skips the base lost-focus logic and re-runs the preview logic instead. It should call base.OnLostKeyboardFocus. getChangedMouseButton works the button out by comparing button states, which is ambiguous when several buttons are involved. When the args are really MouseButtonEventArgs, ChangedButton is authoritative, so I'll return it directly and keep the state-comparison path only for plain MouseEventArgs.

Tests should cover these cases. After moving the name column to another index, changing the fixed width and the header visibility should affect only the name column, and the header's Visibility should follow the flag. Removing or clearing the columns collection must not throw. Adding a column with a non-GridViewColumnHeader header while ShowHeaderContextMenu is true must not throw. A right-button MouseButtonEventArgs should give Right from getChangedMouseButton.